The main window's menu bar has no File menu. Only Edit, View and Settings appear, even though the Japanese comment above the setup says it handles clicks on the file menu. Users need a File menu with Open, New and Exit entries, following the usual Windows menu layout.

Right now the code sets the Honeydew background on mainMenu and adds edit, view and set to its items, along with a few other items further down. Only edit, view and set get drop-down entries and captions, and the comment says so too. The menu fields file, open, newd and close might already exist, though the setup shown never refers to them. But nothing puts them on the bar or gives them text, so the File menu never shows up. I still need to confirm they are declared and created somewhere.

The fix follows the same pattern the other menus use. I put file first in the AddRange list so it sits on the far left. I give it open, newd and close as drop-down items. I set the captions with mnemonics: ファイル(&F), 開く(&O), 新規作成(&N) and 終了(&X). I also update the comment so it lists file. Click handlers are a separate concern, and I should check whether the existing ones are wired elsewhere. A test should check that file is the first item on mainMenu, that it has the three children in the right order, and that the captions and Alt accelerators are correct.